When an OCR call finds no text lines, the managed result wrapper currently swaps the caller's pTextInfo for a fresh empty list. The caller's pTextInfo should be left untouched in that case, with nObject alone reporting that nothing was found.

OutResultEx copies nObject and then unconditionally assigns a new empty List of MvpOCRTextInfoEx to resultEx.pTextInfo before checking for zero lines. A call that reads nothing therefore always throws away whatever list the caller held. The intended contract is that the list is rebuilt only when there are lines to copy. The smallest fix is to move the allocation below the early return for nObject == 0, so the zero case leaves pTextInfo as it was. I also need to update the summary comment, which still promises an empty list.

The consequence for callers is that after a blank result, pTextInfo may still hold the previous call's lines, or null if it was never set. Code that iterates the list without checking nObject probably needs a look. In the test, the ROI over blank paper should now only pin nObject == 0. The Assert.Empty on pTextInfo and the comment saying the earlier lines are gone have to go.